Every test class that needs a running device starts the brand module on its own, mimicking MainWindow.StartModule. Some resolve the module by its type, some look it up by the brand name through reflection, and one builds its whole container by hand. The texts test also keeps its own copy of a fake JSON welder. Tests should start devices in one shared way and reuse the existing ZEXNv4 test helpers, so the copies cannot drift apart.

In this test class, Start resolves ZEXNv4Module, calls its Start, and casts DeviceConnection.Device to ZEXNv4Device. When a DevicePeer is given, it then swaps the private "communication" field so the JSON channel runs over the peer. The other test classes repeat the same steps with small differences. Some find "LanvaVo.Device." + brand + "Module" by reflection and cast to Castle.Core.IStartable. The Bascom tests also set ServiceLocator themselves. I will route all of them through a Start(DeviceBrand) extension on the container. That extension probably lives next to TestContainer.Create, which those tests already call. Here it becomes c.Start(DeviceBrand.ZEXNv4), and the peer swap stays as it is.

The services texts test has its own Welder IProtocol that records requests and always answers with status 0. I would rather reuse DevicePeer and this Start than keep a third copy, so both become internal. I still need to check that an unset endpoint in DevicePeer answers the texts requests the way Welder did. Once the manual setup is gone, the unused usings for Parsers and Prism.Events can go too. The existing tests are the pin: every brand should start the same as before, and the texts test should still see its requests.